When the configuration file changes while the application is connected, the change handler now has to ask for the installer password in a dialog. Today the handler runs off the UI thread, so that dialog cannot be shown properly. It needs to run where the UI can be used.

Right now `_fsWatcher` is a plain FileSystemWatcher with no synchronizing object, so `_fsWatcher_Changed` fires on a thread-pool thread, as its comment says. It switches off EnableRaisingEvents at once so one save reaches the model only once, then checks whether `Models.Instance.ModelApplication.State` is STATE_CONNECTED. The connected path now needs a modal password prompt. Showing a form from a pool thread leaves it with no owner, and it touches controls across threads.

I could wrap the body in Invoke/BeginInvoke, but setting SynchronizingObject to this control makes the watcher marshal every event for me, and it is a one-line change in the constructor. EnableRaisingEvents is still set false first thing in the handler, so the one-shot behaviour probably holds even though events are now queued onto the UI thread. The comment has to be updated. A test should check that the handler runs on the UI thread and that the password dialog appears only once per save.